Two screens keep showing stale state. In a player list, a row whose player has just been healed still shows the injury mark, because the status never gets hold of the mark's icon and so cannot hide it. On Main, refreshing the upcoming-matches schedule adds a fresh set of rows on top of the old ones instead of replacing them, so the list grows each minute and no longer matches the "Upcoming matches" count. Healed players should show no injury mark, and Main's schedule should hold exactly one row per match after any number of refreshes.

The scene table builds each screen from path strings. For a player list, PlayerColumns sets up the row prefab. The status's injury mark is a single object, Status/injuryButton, made a UIImageButton with a UIButtonMessage that sends OnInjuryClick. The only link back to MoPlayerStatus is "Status|injuryButton.target=MoPlayerStatus". The status is never handed an icon it can show or hide. So when a player's injury days reach zero, nothing can take the mark down. For Main, the root gets MoMainScheduleController among its other controllers. Nothing gives that controller the grid its rows sit in, or a helper to clear that grid, so each refresh probably just appends.

For the injury mark, the status card lays the card and injury indicators side by side. So I'm putting both under a cardAndInjuryLayout object inside Status: injuryButton, keeping OnInjuryClick, and a new injuryIcon as a UISprite. Each one is bound to the status's own field through the "|Status.field" form, so MoPlayerStatus holds injuryButton and injuryIcon directly and can toggle them by the player's InjuryDays. The old "Status|injuryButton.target" entry stays, so the button's target is still the status. I could instead have kept the button where it was and let the status hide the button itself. But the status code probably expects a distinct icon and a layout that reflows when one element goes away, so I'm matching that structure rather than bending the status to fit the old tree.

For Main, I'm adding Main/grid as a UIGrid with an F1GridHelper and binding it to the controller's gridHelper field. The schedule controller can then clear the old rows through the helper before it fills in new ones. I'd rather use the existing helper than have the controller destroy children by hand. The helper is meant for exactly this, and the grid then repositions cleanly.

Moving the injury button changes its path. Anything that addresses Status/injuryButton directly has to follow it to Status/cardAndInjuryLayout/injuryButton, and the player-list tests that click the mark need that update. I still need to check that MoPlayerStatus really declares injuryButton and injuryIcon fields under those names, and that MoMainScheduleController declares gridHelper. I also need to check that the schedule row prefab instantiates under that grid and not somewhere else.

The tests should pin down both results. For the injury mark: buy treatment packs in the shop, use enough on the injured keeper to bring InjuryDays to 0, let a few frames run, and check that the screen no longer contains "injury". Earlier clicks on the mark at its new path should still open the treatment popup. For Main: refresh the schedule twice, then check that the number of MoMainScheduleItem objects equals the count shown in Main's "Upcoming matches" title. Both tests should also finish with no logged errors.